The dashboard is getting a Pending Jobs shortcut that shows how many jobs are open. Some servers still run a database from before the Pending Jobs upgrade and have no PendingJobs table. On those servers the shortcut should stay hidden, so the dashboard does not break or show a count it cannot load.

The main form builds the dashboard and needs to decide whether to show the pending-jobs shortcut. The database helper already wraps every query, each opening its own connection through GetConnection. Nothing in it can yet tell whether a table exists. I could try the count query and catch the MySQL error when the table is missing. That ties a "hide the button" decision to exception handling and would also hide real failures. Asking information_schema.TABLES is cleaner. I filter by DATABASE() so a PendingJobs table in another schema on the same server doesn't count, and by TABLE_TYPE = 'BASE TABLE' so a view with that name doesn't count either. COUNT(*) comes back as a long, so I convert it and compare against zero.

The main form's dashboard factory then passes this result into ConfigurePendingJobsShortcut. I still need to check that the counter query itself only runs when the shortcut is enabled. The tests run against the upgraded test database. They should confirm that the shortcut is visible there and that its text matches GetPendingJobCount. The hidden case on a database without the table is harder to cover in that setup.